The optical monitoring chart plugin no longer builds against the current host libraries. Its OLT port statistics code still uses the old plugin interface namespace and the old stat and flag names: ErroredFrames, OpticalLevel, StatFlags.Clear. The libraries have renamed or dropped these. I want the OLT port code updated so it compiles and still behaves as before. It should read the receive optical level and the errored frame count, and it should clear that count, either on its own or alongside a read when auto-clear is on. Without this the plugin can't be loaded or shipped.

Right now the OLT port class builds a GetStatisticsRequest for its port. ClearStatsPrivate adds an EPON LIF RX errored-frames stat with a clear flag, and only when the EponLifErrorFrames bit is set in toClear. If nothing is selected, it sends no request. CollectRawStats always adds the optical level with no flags, then the errored-frames stat, flagged to clear only when auto-clear covers it. It then reads ResultStats by position: index 0 is the level, index 1 is the errors. The problem is that the host library's plugin namespace is now Ixnedex.PcHostGui.Plugin, and the enum members were renamed. The ONU and link files are being moved the same way: Clear or SingleClear becomes Reset, NoOptions becomes None, and the stat names are shortened.

The fix is a straight rename, so the request shape and order stay the same. I map ErroredFrames to StatEponLifRx.ErrPkt and StatFlags.Clear to StatFlags.Reset. OpticalLevel has no direct match in the EPON LIF RX set, and LaserIdlePower looks like the receive-side power reading. I'm less sure of that choice than the others, so I should check it returns the same units. The code divides by 10 to give microwatts, and that only holds if the new stat has the same scale. I keep the conditional flag expression and the empty-request guard exactly as they are. I'm not reworking anything, because the aim is only a build fix. The comments that still say OpticalLevel and ErroredFrames can stay as descriptions, though they now name the old identifiers.

Tests should pin three things. CollectRawStats requests exactly two stats, in the order level then errors, so the positional indexing still works. Reset is set only when EponLifErrorFrames is in toClear. ClearStatsPrivate sends nothing when that bit is clear. A check against real hardware should confirm the level value is still in range after the divide by 10.